A picture shade can currently be described only by its name. Shades need to carry one more numeric setting so they can differ in more than name. The existing chozo statue, tube-crack and enemy shades should keep behaving exactly as they do now.

Right now every shade in ChozoAndTubeShades (WreckedShipStatue, LowerNorfairStatue, TubeCracks) is a shared static PictureShade built from a name string alone. The same pattern appears in EnemyShades. I am about to make PictureShade's constructor require a second integer. I am deliberately not giving that parameter a default value. With a required argument, the compiler reports every construction site. I then have to decide the value at each site instead of letting old shades silently pick up whatever the default happens to mean. For these existing shades I pass 0, which I take to be the neutral value that keeps today's rendering. I should confirm that inside PictureShade before relying on it.

Other files construct shades too, so every remaining call site and the partial halves of these classes need the same update before the build succeeds. In EnemyShades the wrapping shades are declared after the base ones because static initializers run in order. I leave that ordering untouched so nothing wraps a null shade. A test should check three things: each property still returns the same instance on repeated reads, the names are unchanged, and the new setting reads 0 for all of these shades.